The config loader reads config.json into a variable called `ini`, even though the file is JSON. The collection enumerator keeps a reflected indexer method in a variable called `item`, which reads like an element rather than the method that fetches elements. Both names mislead anyone maintaining the settings migration or the reflection code. Rename them to say what they hold, without changing any behaviour.

The settings loader reads config.json into a local named `ini`. That same string is passed to `JsonSerializer.Deserialize<Settings>` and then to `JsonDocument.Parse` for the CadenceHours migration check. It holds JSON text, so the name points readers at the wrong format. Calling it `json` states what it holds. It does not clash with the `_json` serializer options field, because of the underscore prefix. The migration logic that follows keeps using the same string, just under the new name.

In the reflection enumerator, `item` holds the MethodInfo for the public instance `get_Item(int)` found with GetMethods. Inside the loop, the `value` returned by invoking it is the actual element, so `item` is easy to misread as that element. I'll rename it to `indexer` at its declaration, at the null check, and at the Invoke call. I'm renaming the locals rather than adding comments, because the names are what a reader sees at each use. Both variables are method-local, so nothing outside these two blocks refers to them. The lookup, the `count >= 0` guard, the swallowed invoke exceptions and the `yield break` all stay exactly as they are. No tests need to change. A quick check that loading a config without CadenceHours still migrates, and that indexed collections still enumerate, confirms the behaviour is unchanged.